The career-race test for a due random gift does not really check that the gift can be picked up by driving. It finds the gift object and calls the car's collision handler by hand. That means a broken collider, a gift placed badly or steering that cannot reach it would still pass. The test should drive the car into the gift the way a player would, then confirm the gift is collected, kept for the results, and its cooldown restarted.

Right now the test starts a career race and checks that the race data contains a prop whose prefab is "gift_fu_coin". It then loops up to 400 times, running the engine for half a second each time, until FindObjectOfType<RaceGift>() returns something. After that it calls game.PlayerCar.Collided with the gift's Collider itself. So the pickup logic gets tested, but physics, the car's collision detector and the gift's place on the road never do. If the gift spawned in a lane the car never reaches, the test would still pass. There is also a hidden null risk: if the race ends before the gift shows up, gift stays null and GetComponent throws, which does not read as a clean assertion failure.

I'd rather act like a player. The gift probably comes up in the middle of the road while the car starts in a side lane, so I hold LeftArrow for about one second of engine time, let go, and then run in half-second steps until profile.RandomGiftId is set or the game finishes. The same cap of 400 steps applies. The assertions stay as they are: RandomGiftId is 1, GotGift.Id is 1, and the current gift is null, which pins down collection through a real collision. One thing still needs checking: that one second of steering really lands on the gift's lane. If the start lane or the steering speed differs from what I assume, the car misses and the test fails on the RandomGiftId assertion.